Data entered in a secondary data language can't be translated into the primary language. The web editors should be able to offer the data culture for capturing when an installation opts in. This needs to be a configurable setting that stays off unless explicitly enabled.

The configuration class already holds public boolean settings such as SearchOnlyCurrentUserStrings and CheckReleaseStatus. Its XML reader switches on the element name and parses each value with XmlConvert.ToBoolean inside a try with an empty catch, so a malformed value leaves the default in place. Nothing in it lets an installation say that secondary-language data may be translated to the primary language. I'll add a public bool field defaulting to false and a matching case in the reader, following the CheckReleaseStatus pattern. Keeping the same shape means an absent or invalid entry quietly keeps translation disabled, which is the conservative default.

The web editors still have to read this setting and offer the data culture for capturing. Any code that writes the configuration back to XML probably also needs to emit the new element, and I'll check that. A test should confirm three cases: "true" sets the field, a missing element leaves it false, and an unparseable value leaves it false without throwing.